When a dropdown's item source is empty and no item is selected, the SelectedItem change handler throws. The exception is caught and logged, but this makes noise for an ordinary case. An empty list should simply leave the selection null without any exception.

Today, in the SelectedItem branch of the property-changed handler, a null SelectedItem with a non-null ItemSource causes the code to assign ItemSource.First(). If ItemSource is empty, First() throws, and the surrounding catch logs the error. The comment even documents this as expected behaviour. The selection does stay null, but only because the assignment is abandoned halfway. The binding of _selectedValueLabel to "SelectedItem.Value" that follows in the same try block is probably skipped as well, and I still need to confirm whether anything else in that block depends on it.

Switching to FirstOrDefault() gives the outcome the comment already describes: null for an empty source, with no exception, and the first item otherwise. Adding a separate Any() check would mean enumerating the source twice for no gain. Assigning null to a property that is already null should not feed back into a change loop, but that is worth a check. A test should cover three cases: an empty ItemSource with a null selection leaves SelectedItem null and logs nothing, a populated source still selects its first item, and an existing selection is left untouched.